In chart legend aggregation, the data field created for an aggregation's outputAs column does not reflect the type of the first computed result. As a result, the output stream can get the wrong column type. The output field's type should come from the first evaluated value.

In the aggregation loop, each aggregated item is evaluated with parser.evaluate against an ItemIdentifierResolver. On the first item, when dataField is still null, the code calls CreateOutputDataField(aggregated, aggregation.outputAs, dataSource). The comment there says the first result's type becomes the type of the whole stream. However, the result is only written onto the aggregated object with HashHelper._setPropertyValue after that call. So when CreateOutputDataField looks at aggregated for outputAs, the value is probably not there yet, and the type is inferred from nothing. That contradicts the comment.

The fix is to write the converted result (ValueConverter2.ToObject(result)) onto aggregated before the null check, so field creation sees the real value. I prefer this to passing the result into CreateOutputDataField separately, because the function's signature already expects to read from the item. Later iterations behave the same, since only the order changes. A test should aggregate numeric values and check that the outputAs field in dataSource._schema has a numeric type rather than a default or unknown one.